The strongly-typed resource class in ELBELIA.Alta.Properties does not expose several user-facing messages that Alta code needs. Missing are messages for shapefile import: no coordinate system (.prj) given, an unsupported or corrupt one, the option to assume WGS84 or abort, an import-aborted notice, missing shapefile attributes and an unsupported unit. Also missing are calibration prompts: calibration data already exists, confirm overwriting a configuration, a save-changes dialog title, and a SCiO crop that does not exist. These messages should be reachable through the resource class so they can be shown and localised like the existing strings.

The resource class gives one static string property per resource key. Each getter calls ResourceManager.GetString with the key and resourceCulture. The class ends after the last of these, and nothing in it returns any of the shapefile coordinate-system messages or the calibration confirmation messages. Any code that wants one of them has no typed way to get it through Alta.Properties.Resource. The chamber calibration start state already uses that class for its calibration-type text, so calibration prompts probably belong there too.

I am adding the accessors by hand with the same getter shape as the existing ones. I am not adding a second lookup path or raw GetString calls at the call sites. The shapefile group covers: abort, assume WGS84 (a short form and a long form), one missing attribute, several missing attributes, no .prj file, import aborted, a .prj that is not supported by Mirus or is corrupt, unspecified coordinate system, unsupported unit, and the "how would you like to proceed" prompt. The calibration group covers: calibration data already exists, confirm overwrite configuration, the confirm-save-changes title, and SCiO crop does not exist. The new members go before the final closing brace of the class, and the namespace brace stays the same.

The main risk is the keys. Each property name has to match a key in the .resx exactly, or GetString returns null at runtime and the user sees an empty message instead of getting a build error. I still need to check that every key, including the one that starts with an underscore, has an entry in the neutral resource file and in any localised files. Three keys look like format strings: the unsupported unit, the proceed prompt, and the missing SCiO crop. Their values need a {0} placeholder that matches how callers pass arguments to string.Format. The attribute messages come in a singular and a plural form, so callers should pick the one that fits the count.

A test should read each new property under the invariant culture and check that it returns non-empty text. For the three keyed format strings, it should check that the value contains {0} and formats cleanly with one argument. That catches a mistyped key or a placeholder that got lost.